The contact job tests depend on fixed sleeps of 100 or 500 ms to let the main loop finish its work. On a slow machine they fail at random, and on a fast one they waste time. The tests should wait until the outcome they check has actually happened, with a sensible upper bound. The contact-selection test also does not really cover search. It should search the address book, then search for a registered user who is not in the address book, and check that both picks come through. The code that reads the server's contacts is duplicated and should be written once.

Right now the tests in this class call an operation on the main loop through `AndroidHost.MainLoop.Run` and then sleep for a fixed time before asserting. After adding a contact the test sleeps 500 ms before expecting `ContactDetailScreen` on top. The duplicate-mobile test sleeps 100 ms. The selection test sleeps 100 ms after `AcceptCommand`. The delete test sleeps 500 ms after the context action fires. A fixed sleep is either too short on a loaded build agent, which makes the test flaky, or longer than needed. Either way it guesses at timing instead of waiting for the condition the test cares about.

I will add a small polling helper, `Until`, that checks a condition every 50 ms up to 200 times, about 10 seconds in total, and then returns. It does not throw. The assertion that follows produces the real failure message, so a timeout still reads as a meaningful assert failure. I prefer this over making each command awaitable, because the view models expose `ICommand.Execute`, which returns nothing, and this change only touches the test file.

The server check builds a `PostContacts` request for the active account with `OnlyRead = true` and passes it to `_server.Backend.Handle`. It appears twice in full, and the delete test now also needs it inside a polling loop, so I will pull it into a `ServerContacts()` helper. For delete, the local removal is asserted right after `Activate`, without a sleep, so I am assuming the local cache is updated synchronously. That still needs a check. The server-side deactivation is probably pushed asynchronously, so I poll until the JSON contains `"IsActive":false`. After that I keep the regex that ties `IsActive:false` to Carl's record and drop the weaker plain `Contains` check for Carl's name. In the duplicate-mobile test I remove the delay completely, on the assumption that the rejection and the `ContactId` staying empty happen before `Execute` returns. If that is wrong, the test will show it.

The selection test currently toggles between the Ixdetec-users toolbar and the contacts toolbar and selects Bob and Carl. I want it to cover search in both modes. First I register Eve through the service agent client. She has an account but is not in Ann's address book, so she can only be found through a server search. Then I type "car" and wait for `ContactSet` to shrink to one entry before selecting it. Next I switch to the Ixdetec-users view and assert it shows only Bob Berg, search "eve", and wait until Eve Ek appears. `Assert.Single` also checks that the search narrowed the list to her alone. The expected firstnames become Carl and Eve.

One edge case is that `SearchTextChanged` probably debounces or queries asynchronously. That is why I poll on the set's contents and never read it right after the call. I also poll on `selected != null` after accept, since `ContactsSelected` is published asynchronously. Another is that the Ixdetec-users view before searching must still show Bob only, which confirms that Eve is not yet a known contact.

The tests should pin down four things: the detail screen and the stored contact after an add, the server holding the new email, Carl and Eve arriving in `ContactsSelected` with the navigation stack popped back to the root, and Carl marked inactive on the server after a delete.